Calling the TreeNode helpers in the Utility namespace is clumsy today. Each call has to be written as TreeNodeUtl.getCheckedBottomNode(treeView.Nodes) or TreeNodeUtl.toConditionString(node), and EnumUtl.getDisplayName is the same. I'd like these helpers to read naturally on the object itself, such as treeView.Nodes.getCheckedNode() or myEnum.getDisplayName(). Existing static-style calls should keep compiling, and the behaviour of each helper should not change.

TreeNodeUtl is a plain class holding nothing but static helpers. toConditionString takes a TreeNode and returns "" when the node is null or has no TreeView. getCheckedNode, getCheckedBottomNode and checkAllNodes each take a TreeNodeCollection. EnumUtl.getDisplayName takes an Enum and goes through its TypeConverter. C# only allows extension methods in a non-generic static class, so I make both classes static and put `this` on the first parameter. Wrapper methods on a subclass are not an option, because TreeNodeCollection and Enum cannot be usefully subclassed. Nothing inside the methods changes.

Making the classes static forbids instantiation and inheritance. I need to search the project for any `new TreeNodeUtl()`, `new EnumUtl()` or derived class, though that is probably unlikely. The existing static-form calls still compile. One edge case: node.toConditionString() on a null node still reaches the null guard and returns "", because extension calls don't dereference the receiver. A test should check that result for a null receiver and for a detached node. It should also show that the extension form and the static form give the same checked-node lists.